The test asserting that a finished match leaves no entry in the gateway's private groups spells out the full reflection lookup inline. That makes it hard to read and repeats code the helpers already contain. Private gateway fields should be readable through one shared test helper.

Right now the test that checks a completed match is cleaned up reads Gateway's private "groups" field with typeof(Gateway).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(gateway), all in one line, and then casts the result to IDictionary. The helper class already has Combat(gateway), which runs the same lookup for the "combat" field. So the reflection call is copied in two places, and a third private field would need a third copy.

I'll add one general helper, Field(gateway, name), that returns the raw object. Combat will call it and cast to CombatService, and the test will cast the result to IDictionary at the call site. Returning object keeps the helper generic, and each caller does the cast it needs. A misspelled field name still gives a null dereference, as it does now, so failures look the same. The assertion itself stays as it is: no key in groups may end with "/" plus the second match id. Only how the field is reached changes.